Starting playback on the active device loses the player's shuffle and repeat settings. Picking a song that is already in the current queue also replaces that queue with whatever list the song happens to appear in. Handing playback to a device should keep the user's shuffle and repeat modes. Choosing a song already queued should play it within the existing queue.

When MainPage builds the playback state it sends to the active device, it sets the queue, index, volume, playing flag and timestamp, but not shuffle or repeat. The receiving side probably falls back to defaults, so those modes are dropped whenever a song is started this way. I'll fill Shuffle from ViewModel.Player.IsShuffleEnabled. For Repeat, the player seems to expose it only through CreateSnapshot(), so I'll read the Repeat value from a snapshot rather than add a new property. It's worth checking that taking a snapshot here has no side effects.

QueueFor searches a fixed set of view-model lists (collection, search results, popular, and so on) and returns the first one that contains the song. It falls back to just that song if none do. So clicking a song in the up-next view rebuilds the queue from some other list, or collapses it to one song. I'll check ViewModel.Player.Queue first and return a copy when it contains the song. The existing lookup stays as the fallback. One edge case: a song that is both queued and in a browse list now keeps the current queue, and that is the intent. Tests should cover both paths and check that shuffle and repeat values carry through to the device state.